The infinity-mode result screen is hard to read. AccumulateScore adds stage scores into a variable called `index`. The star check copies every min and max of the randombox into its own local first. The spirit payout keeps a temporary called `pluseSpirit`, and the graph helper it calls is misspelled as `GetSpririt`. None of this changes what the player sees, but the names make readers think the code does something other than what it does. Please tidy these spots so the names match what they hold. Behaviour must stay exactly the same: the score, star choice and spirit payout.

Right now AccumulateScore walks from StaticClass_InGame.INFINITY_START_ROUND up to, but not including, SavedData.Inst._user_stat.infinite_index. For each stage it builds the key "stage_{i}", looks up the "stage_infinite" scriptable object and adds that element's stage_score to a running total named `index`. The stage-scriptable local is named `map`. The star method reads the three star randombox elements, copies min and max into six float locals, and then checks combo_count against each half-open range [min, max) in order. If none matches, it falls through to ShowStar(0). The spirit code works out the run's spirit difference, adds a graph bonus through a temporary, then shows and grants the total.

Nothing here is wrong at runtime. The problem is the names. A total called `index` in a method that also iterates an index is misleading. The six star locals only echo fields that are already right there. The misspelled `GetSpririt` will keep spreading to other callers unless it is fixed at the source. I'll rename the total to `score` and the scriptable local to `stage_infinite`. I'll compare directly against star1.min, star1.max and the rest, and inline the graph call. A wider refactor is possible, such as hoisting the scriptable lookup out of the loop or turning the star checks into a loop over 1..3. I'll leave those out so the change stays a pure rename with zero behaviour risk. The comparisons stay exactly `>=` min and `<` max, and the if/else order is unchanged, so overlapping ranges still resolve to the lowest star.

The method rename in EtcGraphData has to happen together with this. Every other caller of GetSpririt across the project needs a look too, or the build breaks. Casting to int on the inlined call still truncates the float the same way the temporary did.

A test should check that AccumulateScore returns 0 when infinite_index is not above the start round, and that it returns the sum of stage_score otherwise. It should check that combo counts exactly at each min and just below each max pick the expected star, and that values at a max move on to the next range or to zero stars. Finally, the granted spirit should equal the run difference plus the truncated graph value.